The socket engine tests take over the local service's real port on this machine, and they force the bind with address reuse. On a machine where the service is running, or where another test is already holding that port, the tests can collide with it or go flaky. I want these tests to run against a listener of their own that cannot clash with the real service. The failed-send test should still prove that a send to a vanished service returns false, is counted, and kicks off a reconnect whose outcome gets reported.

Right now the fixture binds a TcpListener to Constants.ServicePort on loopback with ReuseAddress set. ConnectToService then calls SocketEngine.Connect with Constants.PUSH_NOTIFICATION_URL, so every test rides on the real service port. The reuse flag is there so the bind succeeds even when something else is on that port. That is exactly the case where the engine might reach the wrong listener. My plan is to bind to port 0 and let the OS pick a free port. I read the chosen port back from LocalEndpoint, build a "127.0.0.1:port" string from it, and hand that to Connect. With that, the ServicePort bind and the reuse option both go away.

The catch is the failed-send test. When a send fails, the engine reconnects to Constants.PUSH_NOTIFICATION_URL, and probably not to whatever address was last given to Connect. So our ephemeral listener will never see that reconnect. Waiting on AcceptTcpClientAsync would just time out. I could change the engine to remember the last URL, but that is a behaviour change outside this test file, and I'd rather not make it here. Instead the test waits on the connected collection, which is fed by socketConnectedEvent. That event reports the reconnect attempt's outcome whether or not anything is listening on the service port. Because the reconnect still targets the service port, the test keeps its "Local service port" collection, and I'll reword the comment to give that as the reason.

I'm also dropping the second Send and expecting connectCountToService to be 1 after a single failed send. That makes the test about one failure starting one reconnect, rather than about how repeated sends are counted. The counter's exact semantics, including whether Connect resets it, still need a look in the engine to confirm 1 is right.

There is one edge case. The reconnect callback can still be running after the connected event has fired. The next test would then replace the engine's socket underneath it. A short pause after the event lets that callback finish. The test should pin down three things: Send returns false, the count is 1, and a connected event arrives within the timeout.